When I select a card, its text turns white. After I pick another card, the previous card goes back to its light green background, but its text stays white and is almost unreadable. Deselected cards should get their original text colours back.

The selection handler loops over the card borders and resets each one's Background, BorderBrush and BorderThickness to the unselected light-green style. It then sets every TextBlock in the selected card's children to Brushes.White. Nothing ever undoes that foreground change, so a card that loses selection keeps white text on a light background. The labels probably have different colours, so I can't reset them to one fixed brush. Each label has to keep its own original colour.

I'll store the label's current Foreground in its Tag just before making it white, using `tb.Tag ?? tb.Foreground`. That way, selecting the same card again doesn't overwrite the saved colour with White. In the reset loop, if a border's Child is a StackPanel, I'll put back any TextBlock whose Tag holds a Brush. Labels that were never selected have no Brush in their Tag, so they aren't touched. I need to check that no other code already uses Tag on these TextBlocks. A test should select card A, then card B, and confirm that A's labels have their original brushes while B's labels are white.